When an online player confirms quitting a game, the quit screen currently needs two separate clicks: one to record the loss and another to go back to the main menu. One confirming click should do both. Separately, the online color-choosing flow must not throw a NullReferenceException, which would otherwise go unnoticed.

Today the online quitting screen has, besides CancelOnlineQuit, two buttons, MakeOurPlayerLose and MainMenuForOurPlayer, and the quit test clicks both in turn. A player who only clicks MakeOurPlayerLose has the loss recorded but stays in the game interface, which is a half-finished quit. I plan to have the scene builder wire MakeOurPlayerLose so its click also runs gm.MainMenuForOurPlayer, and to drop the separate button. Keeping both handlers on one button is simpler than adding a combined method in the manager. In the quit test, the step that clicks MainMenuForOurPlayer goes. The remaining MakeOurPlayerLose click must still leave mainGameInterface hidden and still count PL_Loss as exactly 1, so the loss is not recorded twice.

The second issue is the online setup helper. After both players pick colors and reach "Waiting for Red to roll dice.", I want bob's log to contain no NullReferenceException. That log sits next to bob's prefs file with a .log extension. An exception during setup does not stop the game, so checking the log is the only way the test sees it. This check probably depends on a fix somewhere else in the project.